When a channel is added again under a name that is already listed, for example to give it a new address, the main window's channel list shows that name twice. A re-added channel should appear once, keep its place in the list, and carry the new address.

Right now, once the registry write of the name and URL succeeds, the save path always inserts Trim$(ChName) at index 0 of MainForm.ListBoxChannels. SetValue on an existing name simply overwrites that value, so the registry still holds one entry. The list box, though, gets a second copy at the top. Anything that later walks the list, such as saving or removing channels on exit, probably then sees the duplicate. That needs a look, because the new test checks that every listed name still has a registry value after form.Close().

The fix is to insert only when Items.Contains reports the name missing. A truly new channel still goes to the top, and an existing one stays where it is. I prefer this over removing the old entry and reinserting it at 0, since moving a known channel to the top was never asked for. The comparison uses the same trimmed name that goes into the registry. A test should add "Twice" as TV twice with two URLs and then check four things: no names are duplicated, "T_Twice" is at index 0, every listed name survives Close, and the stored URL is the second one. The earlier test should also reset the cached AddChannelForm so that text left over from one use does not leak into the next.